The COM/OLE server is fragile in a few places. If the shell provider isn't available when the server is created, setup fails. A device group with no element list breaks the device lookup. A failed or cancelled computing task throws inside its continuation instead of just clearing the trip list. When a geofence radius changes, the updated node still carries the old radius and cached geometry. Each case should degrade gracefully and produce the correct geofence.

In the constructor, `_shellProvider` is null when `Module` is null, yet `CreateDeviceNodes()` is still called. That method probably depends on the provider, so I want an empty `OneLevelGroupOrElement` array in that case, and the rest of the server can work on an empty list. The device lookup loops over `@group.Elements` with no check, so a group without elements gives a null reference. Skipping those groups is simpler than rebuilding the list. The continuation of the computing task reads `computing.Result` directly, and that rethrows when the task faulted or was cancelled. The existing comment already says a null result clears the trip list. So I take `Result` only when the status is `RanToCompletion` and treat every other status as null. That reuses the current path and leaves `_dataArrays` and `_tripsInfo` alone.

In the geofence radius branch, the code checks `point.Radius != Radius` but never assigns the new value. The new `ElementNode` built inside `InvokeMethod` therefore gets the stale point. I set `point.Radius` before dispatching, and I refresh `sourceNode.geoCache` with a new `GeoCache(point)` inside the invoked action, so the cached shape matches. Tests should cover a server with no module, a group with null elements, a faulted task that clears the trips without throwing, and a radius change whose pushed node reflects the new radius.